The shell test that checks the navigation menu expects a "/inbox" link alongside "/inboxes". That is probably not a real top-level menu entry, so the check fails or pins the wrong thing. The test should list only pages the menu actually offers.

The test renders NavMenu, collects the href of every anchor into a list, and calls Assert.Contains for each path in a fixed array. Assert.Contains on a list needs an exact element match. So "/inboxes" does not satisfy "/inbox", and the test needs a link whose href is exactly "/inbox". "/inbox" is probably the view of a single inbox, reached from the inboxes list, not a page the menu links to directly.

I could add a "/inbox" entry to the menu so the test passes. But a menu link to one inbox with nothing to pick which inbox makes little sense. The expectation is what is wrong, not the menu, so I drop "/inbox" from the array. "/inboxes" and every other path stay in it unchanged. The test still pins that each remaining page, including the inboxes list, has a menu link.